The new-order window can fail while it is still being built. Its instrument selection can report an order update during construction, before the order text label exists. The window should open cleanly, and its label should show the initial order right away.

Today InitializeComponent creates newOrderInstrumentSelection first and passes it OrderUpdated and IdFiChanged. Only after that does it create labelOrder. If the selection fires one of those callbacks from inside its own constructor, the handler finds labelOrder still null. That is likely when it picks a default sub-account or instrument, which is probably the case once a signed-in terminal has sub-accounts loaded. The selection's sub-account handling is also being touched to record SelectedSubAccountCodeOrigin, which probably makes this path more common.

I could add a null guard in OrderUpdated. That would hide the fault and drop the first update, so the label would stay blank until the user changes something. Creating labelOrder before the selection is the smaller and more faithful fix, because the first update then lands on the label. I still need to check that the handlers touch nothing else that is built later, such as buttonSend or panelSend. Docking depends on the order in which controls are added, not on when they are constructed, so I should confirm the adding order stays as it is. A test with a signed-in terminal should open this window, expect no exception, and check that the label holds the order text.